The `player` script uses a float field called `Temp` to track how far the weapon has rotated back toward zero after a shot. The name tells a reader nothing, so the return-to-level logic is hard to follow. Give the field a name that says what it holds, with no change in behaviour.

Right now `Temp` is set to 0 when a shot fires, in the same branch that plays the gunShot and whistle sounds and spawns the cannonball clone. While `Fin` is true, `Temp` goes up by 0.05 each update. It is then passed as the interpolation factor to `Mathf.Lerp(weaponAngle.z, 0, Temp)`, which drives the weapon's z euler angle from its stored angle back to 0. So the field is really the progress of the return rotation, and I'll name it `returnProgress`.

This is a pure rename. The reset value, the step size and the lerp call stay exactly as they are. The field is private to the class, so I only need to update its three uses: the declaration, the reset when firing, and the increment and lerp inside the `Fin` block. I still need to check that nothing else in the file refers to `Temp`, since a missed use would break the compile. No behaviour changes, so there is nothing new for a test to pin down. Shooting and then watching the weapon ease back to level should look the same as before.